The block's spawn rotation in GameManager and the floor tiles' spawn rotation in FloorCreator are each defined privately as a duplicated identity quaternion. If someone changes one, the two drift apart. Spawned objects should take their orientation from one shared, project-wide setting.

Today GameManager keeps a private static Quaternion called rotation, set to Quaternion.identity. It passes this to Instantiate when it drops the block from y = 20 onto the landing zone. FloorCreator declares an identical private static field for instantiating each floor tile at its random start point. The two copies mean the same thing but are maintained separately. I want both spawn sites to read GlobalParams.mRotation and both private fields to go. GlobalParams already exists as the shared settings holder, so that beats making one class expose its field to the other.

I still need to confirm that GlobalParams.mRotation is identity. Otherwise blocks and tiles will spawn rotated, and block landing or tile placement could break. It should probably be readonly so nothing mutates it at runtime. I should also check for any other use of rotation in either class before deleting the fields. A test should instantiate a block and a floor tile and assert that both rotations equal Quaternion.identity.